The consolidated SMS reminder code, which merges several same-day appointment reminders for one customer into a single message, is hard to read because its locals carry placeholder names like `num`, `num2`, `obj`, `text` and `text2`. A reader has to trace each assignment to learn that one holds a count of distinct appointment times and another holds the ID of a pending merged SMS. I want these locals to have names that say what they hold, so the merge, rewrite and cancel paths can be reviewed and maintained safely. Behaviour, messages and database effects must stay exactly as they are.

The class reads the `MultipleAppointmentReminder` setting for the active business, builds an example text for the settings screen, and keeps a pending merged reminder in step with a customer's same-day reminders. The logic itself is sound. What hurts is the naming. In the main sync path, `num` is the count of distinct `AppointmentTime` values and `num2` is the result of `FetchPendingConsolidatedSmsId`. The comparisons `num < 2` and `num2 <= 0` only make sense once you have traced where each came from. The cancellation handler reuses `num`, this time for the pending SMS ID, so the same name means different things in neighbouring methods. That overloading is the real reading hazard.

I'll rename by meaning. The distinct-time count becomes `appointmentTimes` wherever it appears. The pending ID becomes `pendingSmsId`. The two `DataSMS` objects in the cancellation handler become `cancelledSms` and `updatedSms`, which match what each branch does to its object. In `BuildExampleText`, `text` and `text2` become `today` and `appointmentList`. In the setting reader, `obj` becomes `value`. I considered pulling the repeated distinct-count expression into a helper, since the same `Select(...).Distinct().Count()` chain appears three times. But that changes structure, and I want this step to carry only name changes so it can be reviewed with no judgement about behaviour. Deduplication can come later as its own step.

There are a few things to check. Each new name must not clash with an existing local in the same method. The sync method already declares `text`, `dataSet`, `dataSet2`, `dataSMS` and `dataSMS2`, and none of those match the new names. Lambda parameters stay `r`. In `BuildExampleText` the order of the `string.Format` arguments has to stay the same. The date string must still be the third argument and the appointment list the fourth, because `frmSMS_MultipleAppointmentsReminder` places them by index. Renaming must not reorder them. The early returns also have to keep their exact operators. Those are `appointmentTimes < 2` and `pendingSmsId <= 0` in sync. In the cancellation handler the existence check is `pendingSmsId <= 0`, and later in sync it is `pendingSmsId > 0`.

Several locals I leave alone. `text` still holds the output of `BuildText`, `date` is already clear, and `t` in the reschedule path could be better but sits in code I'm not otherwise touching. I'm limiting the rename to the opaque numeric and object names that make the control flow hard to follow.

Nothing outside the file should be affected, since every renamed identifier is method-local and none is a field, parameter or public member. The surrounding UI code has the same style of placeholder locals, so the same cleanup probably belongs in other classes in this namespace. Each should get the same treatment: rename only, with no logic moved.

A test should show that nothing observable changes. For one customer and one date, two distinct appointment times should still produce or rewrite a merged SMS. Several reminder rows at a single time should count as one, which cancels any pending merged message. With no pending message and fewer than two times, nothing should happen at all. Cancelling one of two appointments should mark the merged SMS `Cancelled`, and cancelling one of three should only rebuild its text. `BuildExampleText` should return today's date in the current UI culture, with the two sample lines in the slots it used before. A successful build with no new warnings confirms that the scoping came out right.